When an inspection type is deleted and the commit of that deletion fails, the cached inspection type collection still drops the key. The screen then shows the item as gone even though it still exists. The cache should change only after the commit succeeds.

In the delete path, once the earlier steps succeed, I call TmpInspectionType.CommitTransaction("OnDeleteInspectionType") and store its result in retResult. Right after that I look up the collection with CompList.GetByID(m_InspTypeCollCompId). If the collection is non-null, the code sets IsClean and calls RemoveByKey(inspTypeKey) no matter how the commit turned out. A failed commit is worse than ignored. RemoveByKey's result overwrites retResult, so the commit failure can be hidden, and the cache ends up out of step with the stored data. The nearby comment already says the key drops only after the commit call, but nothing checks that the commit succeeded.

The smallest fix is to add retResult.IsSuccess to the existing null check. On failure, IsClean stays unchanged and the commit's failure result reaches the caller. The condition type and review type delete handlers follow the same pattern and get the same guard, and I reword the comments to say "successful commit". A test should force the commit to fail. It should then assert that the key is still in the collection and that the returned result is the failure.